The language level of ISHLevel goes by two names, the abbreviation Lng and Language. Tests already use Language, and IshValueType is likewise spelled in mixed case (Id/id, Element/element). Callers should use one consistent name for each member. That makes searches, filters and requested fields read the same way everywhere and stops new code from picking the wrong spelling.

In the search code, the FRESOLUTION handling checks whether an IshSearchFieldValue is at ISHLevel.Lng before it looks at the equal or contains operators. The resolution filter builds its contains token through IshSearchTokenGenerator.Generate, also at ISHLevel.Lng. Other code, such as the tests, already speaks of ISHLevel.Language. So the language level has two spellings in use. I will use Language in this file and leave the behaviour alone: the same field, operator and value type, and the same joined resolution string.

I could keep Lng as an alias, but two names for one level is exactly the confusion I want gone. So every use has to move to Language together. That covers the inbox, status-type filter, publication-output and selector code. The IshValueType spellings move to the lower-case id and element forms at the same time. Any remaining reference to Lng or to the capitalised value types would fail to build, so the project build has to be clean. A test should pin down that an FRESOLUTION search at the Language level is still recognised and turned into the contains token.